The firmware manifest parser in FirmwareDefXml works correctly, but its local variables for the optional FileUrl and PackageUrl attributes have meaningless numbered names (xattribute1, xattribute2). Readers have to trace each one back to learn what it holds. Please give them descriptive names so the parsing code is easier to follow and review. Parsing behaviour must stay exactly the same.

Right now the firmware-definition parsing method reads the optional "FileUrl" and "PackageUrl" attributes into xattribute1 and xattribute2. Each is null-checked, and its value, or an empty string when the attribute is missing, goes into the FileUrl and PackageUrl properties of ManifestBase. The logic is fine. The names just say nothing about which attribute each variable holds, and that makes the two nearly identical lines easy to mix up. I'll rename them fileUrlAttribute and packageUrlAttribute. Related files seem to be getting the same kind of cleanup, with numbered XElement lists and vague names replaced by descriptive ones, so this keeps the code consistent.

I'm deliberately not moving to null-conditional or coalescing syntax here. The aim is a pure rename, and changing the expressions would widen what reviewers need to check. Since both variables are locals, nothing outside the method is affected. A regression test should confirm three things: a missing FileUrl or PackageUrl attribute still produces an empty string, a present one is copied through unchanged, and the Install elements are still added as install tips.